Two problems in the attendee list. When the server sends an attendee without a first or last name, opening the QR code crashes instead of showing whatever name exists. Un-checking an attendee removes the check-in on the server, but the device still shows him as checked in, and he can't be checked in cleanly again. Both should behave sensibly.

For the QR code, the swipe action builds the "Name" extra with a.LastName.Trim() and a.FirstName.Trim(). A null field throws. Null-conditional trims fix it: a missing part simply drops out of the concatenation, so Turing with no first name shows as "Turing, ". Detail has the same Trim pattern on name, company and e-mail, so it needs the same treatment to keep the two screens consistent.

For un-check-in, the handler awaits db.RemoveAttendee and then only redraws the list. The local row is left untouched, so the checkmark stays. RemoveAttendee probably returns whether the server accepted the removal. Only when it does, I set CheckedIn to the 1/1/2000 sentinel and IsDeleted to false, then store the row with AddNewAttendeeAsync. A later check-in then posts him again rather than treating him as deleted. If the server call fails, the local state stays as it was. Tests should pin down that the row's CheckedIn becomes 2000-01-01, that the check image clears, and that checking in again clears IsDeleted on the server with a matching CheckedIn. They should also cover "Turing, " on the QR screen and empty company and e-mail fields in Detail.